Declining an external cycle link on an autoclave cycle does not stick: the user is asked again, and sometimes nothing is saved at all. The saved "declined" record is tagged as a washer instead of this autoclave, and the follow-up can fail or show the wrong external cycle number. Removing an existing link also drops the reason for removal. Separately, the autoclave notes list does not refresh on screen unless the record is being edited. The declined choice should be remembered for this autoclave, removals should keep their reason, and notes should always show.

When the user declines the external link, the else branch runs only if `_externalCycleLinkDetails` is not null, so with no current link nothing is saved and the prompt comes back. When it does run, the record puts `Model.Id` into `WasherId`, which is wrong in the autoclave module; it belongs in `AutoclaveId`. The save callback then reads `_externalCycleLinkDetails.CycleNo`. That field can be null or changed by the time the response arrives, so it can throw or show a stale number. I'll drop the null guard so the decline is always saved, set `AutoclaveId`, and read the cycle number from the `_declinedLinkDetails` record that was just sent to be saved. That is `Model.CycleNo`, so `ExternalCycleNumber` ends up as the value that was actually stored.

`RemoveExistingExternalLink` takes a `confirmProcess` value but passes `null` to `RemoveExternalLink`, so the server never learns whether this is a `RemovePrevious` or a plain remove. I'll pass it through. The local clearing right after the call stays the same. I should still check how `RemoveExternalLink` and the server handle a non-null value.

In `OnSelectedNoteValuesReceived`, the new list is written to the `_autoclaveNotes` field, so no change notice is raised. The only notice comes from the `AddMachineNoteIfNotInList` callback, and that runs only while editing, so in view mode the notes list never updates. Assigning through the `AutoclaveNotes` property fixes this. While editing, the notice will fire twice, which is harmless.

Tests should cover three things. First, declining with no current link still saves a record with `AutoclaveId` set and no `WasherId`. Second, removal forwards the confirm process. Third, the notes property-changed event fires when not editing.